Table-driven tests can't give a state frame a delay in a single call. Tests have to patch the "delay" field onto the returned object by hand. Scenarios built from shared or reused frame objects can also fail when set up, because a JSON node can belong to only one parent. The new role tests need both of these to work cleanly.

Today `State` builds a 2002 frame from the state and extra fields and always calls `Frame` without a delay. That is why the night test creates `dawn` and sets `dawn["delay"] = 6` afterwards. `Frame` probably already takes a delay argument, and I should confirm that. I'll give `State` an optional `delay` that defaults to 0 and pass it straight through. Existing callers keep their behaviour, and the night test collapses to `State("600", "", 6)`.

The scenario lambda puts the caller's own `JsonObject`s into new `JsonArray`s: `handshake.Add(frame)` and the `(JsonNode)f` cast. System.Text.Json refuses to add a node that already has a parent. So if the same frame appears twice, or the lambda runs more than once, setup probably throws. Deep-cloning each frame before adding it avoids this and leaves the caller's objects untouched. This matches what the handshake entries already do. A test should run a scenario with a delayed state and reuse frames across several `Join` calls.